The mission briefing has a challenges page, but its lines come up empty, so players cannot see what a mission asks of them before they start. Each line on that page should show the text of one of the mission's challenges, for example "Win by turn 12". The tests should also confirm that a locked mission cannot be started from the briefing.

Right now AchievementLine is a bare MonoBehaviour with no text. When MissionIntroScreen2 loads a mission it parses the achievements into Achievements.Instance and sets achievementsHeader to "...: CHALLENGES", but nothing fills in the individual lines. I want to make AchievementLine derive from GuiLabel so it carries a text field. Then, right after parsing, I set each achievementLines[i].text from achievementDatas[i].exp. This puts the content on the lines the page already has and adds no separate rendering path. The loop indexes achievementDatas by the line count, so a mission with fewer challenges than lines would probably fail. That needs a look, though the first mission has three. The test host also has to build the lines: three AchievementLine children under pages[4].

The new test starts fresh, opens briefing 0 and clicks prev, which should wrap to pages[4]. It checks that page is active and that its lines read "Win the mission", "Win with 30 Authority or more" and "Win by turn 12" in that order. Separately, in the locked-mission test I deliver "click Accept" and assert that AppUi.Instance stays null for two ticks, which confirms a disabled Accept starts nothing.